The save/reopen round-trip test for circular cage projects never covers calculation results. A level's ULS moment capacity and interaction diagram could be lost or changed on save and reload, and nothing would catch it. The test should populate those results and check they survive.

The test provider builds a circular cage project, saves it, reopens it and compares the text. The project it builds carries geometry, rings and transversal zones, but no calculation results. I want to attach a CircularPhaseResult holding one ICircularLoadSectionResult. That result gets an AllowableBending value and a positive interaction diagram segment with a single point. The container that backs ServiceLocator only registers ICircularLoadSectionResult and its neighbours. Resolving IInteractionDiagramSegment would therefore fail, so I register it and IResistantResultantTorsor next to the other result types.

I resolve the segment through the locator, the same way as the load result. That way any dependencies it may need get injected rather than hand-built. After reopening, the test should pin down AllowableBending at 123 kN·m and the point's M at 1 MN·m. The existing text comparison of the saved and re-saved output should then also cover the result graph.